Removing an image from the carousel leaves the selection in a bad state. If the selected image is removed, SelectedElement can return a different image or fail on an out-of-range index. If an earlier image is removed, the selection silently moves to the next image. The selection should follow its image, or become null once that image is gone. Separately, the selection highlight should use the carousel's SelectionColor instead of always being cornflower blue.

Both removal overloads, by image and by index, take the entry out of Children and ImageStack.Children at the same position, but they never touch SelectedIndex. SelectedElement reads Children[SelectedIndex.Value] directly, so a stale index either points at the image that moved into the slot or runs past the end of the shortened list. I update the index in both overloads. Removing the selected position sets it to null, which SelectedElement already treats as "nothing selected". Removing a position before it decrements it, so it stays with the same image. Removing a position after it leaves it alone. SelectedIndex is a nullable int, so when nothing is selected both the equality and the greater-than checks are false and nothing changes. I update the doc comment on SelectedElement to say that removal can also make it null.

The Select method builds the DropShadowEffect with a hard-coded Colors.CornflowerBlue. It should read SelectionColor, which probably already exists on this class and is being ignored. Tests should cover both overloads. Select a later image, remove an earlier one, and check that SelectedElement is still the same image. Remove the selected image and expect null. Remove a later image and expect no change. Also check that the highlight uses SelectionColor.